Spline entities can't be built from managed code today. There is no way to make a fresh DbSpline outside a document, no class identity, and no typed access to its NURBS curve. Users need to create splines and read or set them as NurbCurve3d, the same way as for other standard entities.

The DbSpline wrapper lacks a few things today. It has no parameterless constructor for an object that is not yet in a document. It has no type ID of its own and no ClassID override, so it probably reports its base class's identity. It also has no property exposing its geometry as a NURBS curve. The existing implicit conversion's doc comment already says it assigns the curve "through Spline", so that property has to exist. The arc and elliptic-arc wrappers are getting the same shape, so I follow that pattern rather than invent another.

I add a static TypeID taken from StdObjectClassIds.Spline and a ClassID override that returns it. The new constructor passes a null IMcEntity pointer to the base. The Spline getter returns null when Geometry is null, and also when AsCurve() is not a NurbCurve3d, because it uses an as-cast. The setter assigns Geometry directly. Tests should pin down that a new DbSpline reports the spline ClassID and that a curve round-trips through the property. They should also cover that an empty object's Spline is null.